Once the goods database has sent its totals back to the main cooling-load window, every later activation of that window copies the totals over again. This wipes out ripening and cooling values the user has typed since. It also leaves the goods report showing the ripening choice instead of the goods table.

In the Activated handling, when KYLBEH1.Uppdatera is set, the code copies Mognadsvärmetot and kylbehovvaror into Mogningsvärmevaror and Nedkylningvaror and clears Viktmogning and Mogningsvärme1. Nothing resets the flag, so each time focus returns, say from a message box or another form, the totals overwrite whatever the user has entered since. Clearing the two ripening fields also drives the selection to "3", so KYLBEH1.VarorVal ends up pointing at the ripening option even though the database totals are what apply.

I'll make the flag one-shot by setting Uppdatera back to False just before the copy happens. That way later activations leave typed values alone. Right after the fields are cleared I'll set VarorVal to "4". Tests should check two things. First, after the totals are applied and the user types new values, another activation keeps them, Totaltkylbehovvaror adds up as 1,7, and VarorVal stays "3". Second, database goods that arrive after user values clear Viktmogning and give VarorVal "4".